The editor form no longer builds against the current AcknexWrapper and the rest of the project. This part, which covers sky level adjustment, map loading, the grid, the player toggle and the waving-grass toggle, still refers to a wrapper namespace that is gone. It passes map positions to the engine's Vector where the compiler will not convert them implicitly, and it wires callbacks under names that the other parts of the form no longer provide. I want it to compile and behave as before: panels refresh, and tiles, entities and grid lines appear at their saved positions.

Right now this part of Editor imports AcknexWrapper.EXPOSE, which the wrapper no longer provides, so the file fails to build. The other partial files of the form are being cleaned up the same way: dead imports go away, and one routine that depends on a different engine API is fenced behind OTHER_ENGINE_API. Here only that one using directive needs to go. Nothing else in the file seems to depend on it, but the compiler will tell me for sure.

The second class of error is the Vector construction during map load. The saved records keep their coordinates in the lowercase vector type. Elsewhere that type is built from decimals, and record.position is assigned straight into a NumericUpDown.Value, so its components are probably decimal. C# has no implicit decimal-to-double conversion, and AcknexWrapper.Vector probably takes doubles. That means every new Vector(placeholder.position.x + 0, …) breaks: the seven tile types, the entity list, and the grid lines. I cast each component to double explicitly and leave the "+ 0" offsets and the literal 0 z for grid lines alone. The undo code in another partial file gets the identical cast, so the approach stays consistent. Changing the record type to double would also fix the build, but it would affect how maps are serialized and loaded, and I don't want that risk here.

The third class is callback names. The UI refreshes posted through BeginInvoke have to target whatever methods the other partial files now define. These are the fog, sky, sunlight and entity-position panels, the map info, the focus after load, and the player and grass toggles. They become fg, fh, fi, fj, fm, fn, fo and fp. I don't know why the names look like that, so before wiring them I need to confirm that each one exists, takes no arguments, and does the same refresh as the old name. Mixing up fh and fi would silently refresh the wrong panel. The engine event handlers change the same way: entities use LoadMapEntity instead of click_and_move_Load, and grid tiles use create_tempGround instead of ground_Entity. The build-map-lines code already uses create_tempGround, so grid lines made while building the map and grid lines made on load share one handler. I also reword the comment about tempEnt to name the new handler. That comment matters because tempEnt has to be set before ent_create fires the event.

adjustSkyLevel carries [SchedulerMethod] and I make it public. It is probably called or discovered from outside this class now, perhaps from a tool window such as the new entity-position form, which also reaches into the editor's state. I'll check that the scheduler attribute has no rule about visibility.

Edge cases are mostly about load behavior. An entity whose model file is missing must still be reported and skipped, so the rest of the map keeps loading. Tile types 5 and 6 both map to StepFlat.mdl, and I leave that as it is. The five-frame wait before focus returns, and the camera setup at height 1000 with tilt -90, stay as they are.

For testing, the main check is a clean build with no missing types or methods. After that, I load a saved map containing every tile type, at least one entity, a missing-model entity and a grid. The entities should land at their stored coordinates, including fractional ones, which confirms the casts. The missing model should be reported without stopping the load. With the fog, sky, sunlight and entity-position panels open, each should refresh its own content after a sky adjustment. Toggling player and waving grass should refresh their controls too.